In the helper that tallies verbal warnings per client, the local variable for the client found in App.Clients is named as if it were about messages. That is misleading to anyone reading or extending the warning logic. It should be named for warnings, with no change in behaviour.

The loop over myVerbalWarnings looks up each warning's client in App.Clients by ClientID. The result is stored in a variable called clientWithMessage, which is probably left over from similar message-counting code. That variable is then used to find an existing entry in Clients, or to build a new ClientModelExtended whose VerbalWarningCount is incremented and which is added to the list. The name suggests messages even though the only thing counted here is verbal warnings, so a reader could think the wrong collection is being handled.

I am renaming the local to clientWithWarning at every use: the null check, the lookup in Clients and the constructor argument. It is a local, so nothing outside this loop is affected, and the logic and the incidentUpdatedCount increment stay exactly as they are. No test needs to change. Existing tests of the verbal warning counts should pass unchanged.